If a projectile's target filter has no predicates and `resultTrueWhenNoPredicates` is set to false, it still damages any character it hits. The setting is ignored when the collection is empty. Designers need a projectile set up this way to match nobody and pass through characters without hurting them. Otherwise they cannot author shots that harm no one.

In `CharacterPredicatesCollection.Result(current, other)`, an empty `predicates` array makes the method return true right away. A comment there says this overload always returns true when empty and ignores `resultTrueWhenNoPredicates`. So a projectile whose `targetCharacters` has no predicates treats every character as a target, whatever the flag says. The fix is to have the empty case return `resultTrueWhenNoPredicates`. That matches the flag's name and stops the two code paths from disagreeing. Changing the default, or adding special handling in the projectile component, would leave the collection itself giving a wrong answer to every other caller.

Callers that depend on an empty collection meaning "everyone" probably rely on the flag's default, so that default still needs checking before I count on unchanged behaviour. The test spawns a shot with a sphere collider and a gravity-free rigidbody, with the flag off and no predicates. It is initialized from one worker and placed next to a second, non-autonomous worker. After running the engine, the test asserts that worker's health is still 100. This pins down that an empty, false-configured filter hits no one.